Many source files across the application and data layers carry `using` directives for namespaces they no longer reference. This clutters the headers, produces IDE and compiler warnings, and hides the real dependencies between aggregates. The unused imports should be cleaned out with no change in behaviour.

This file imports several domain aggregate namespaces under MelriRa.Domain.Main.Aggregates, among them AuxiliaresAgg.OperacoesAtivo. Probably nothing in the body uses a type from that namespace any longer, most likely because earlier refactoring moved or dropped the code that did. The directive only adds noise. Since this is a sweep across the codebase, I'm handling it the same way everywhere: drop only the imports that resolve to nothing used. I won't reorder or regroup the remaining ones, so the change stays easy to review and behaviour can't shift.

The risk is a type that is still needed but only through this namespace. An extension method or an attribute in OperacoesAtivo could be in use without the namespace name appearing anywhere in the code. A successful build of the project after the removal settles that. The other files in the sweep need the same check, especially those where many imports go at once. No new test is needed. A clean compile plus the existing test suite passing shows nothing relied on these imports.